The 3D vector extension helpers only offer subtraction, addition and distance. Callers working with interface-typed vectors have no way to scale a vector by a scalar or to get its direction as a unit vector. The 2D helpers already offer a unit vector, so the 3D side should match it for geometry work.

The IVector3 extensions currently give Subtract, Add and Distance. Subtract and Add each build a concrete Vector3 from X, Y and Z, and Distance reuses Subtract together with Length. There is no way to scale or normalise an IVector3 without first converting it by hand. I want to follow the same pattern: Multiply and Divide each take a double and build a new Vector3 one component at a time. For UnitVector, I mirror the IVector2 version, which calls Vector2.Normalize on ToVector2. Here I call Vector3.Normalize on ToVector3, so the normalising logic stays in one place instead of being repeated.

There are edge cases to watch. Divide by zero gives infinities or NaN, following double semantics, and I won't guard against it. Normalising a zero-length vector depends on what Vector3.Normalize does, and that still needs a look. Tests should check component-wise scaling, that a unit vector has length 1 and keeps its direction, and how a zero vector behaves.